Saving a job writes only its settings and never the reference image. Reopening a saved job therefore gives back a stale or missing reference. SaveJob should also store the reference image in the job folder, laid out the way loading a job reads it, so that a reload restores exactly the same reference rows.

Today SaveJob builds the job folder from nqDirectory.pathJobs and GD.Production.CurrentlyLoadedJobName. It passes that folder to GD.SaveAllSettings and does nothing else, so GD.Memory.mReference is never written. The loader reads nqFile.ReferenceFileName as a bitmap starting at row -extra, where extra is NumberOfInvisibleExtraLinesBeforeAndAfterRepeat. It then sets RowsInUse to (height - 2*extra)/4. That means the file has to contain the repeat four times, plus the invisible extra lines before and after. I compute the folder once and call the existing SaveBuffer helper with start 0 and a row count of 4*RowsInUse + 2*extra. A new writer would risk drifting from the format LoadJob expects, so I reuse SaveBuffer. I should still check that SaveBuffer reads the rows outside RowsInUse correctly from the mReference memory.

A test should fill a small buffer, for example 6 by 8 at 4 bytes per pixel with RowsInUse 2, with distinct opaque pixels and call SaveJob. It should then reload the file the way LoadJob does. It should assert that the pixels match exactly and that RowsInUse comes back as 2.